The grade-point code no longer builds after the shared hole and grade-point enumerations were renamed across the project. It still refers to the old name for the design option. Design grade points should keep working as before: they go on the fixed design layer and use each hole's design toe.

Today this method casts the incoming gradePointType to GradePointType and compares it with GradePointType.Design in two places. The first decides whether the new layer comes from LayerByID(1001) or from the user's choice. The second decides whether each point takes hole.DesignToe ?? hole.ToePt. The enum member now appears to be called Designed, in line with the other renames going through the project, such as HoleUpdateSource, DesignStateType and HoleLoadingType. So both comparisons have to move to the new name together. If only one is updated, the build fails or the layer and coordinate choices drift apart.

I could add a Design alias to the enum instead, but that would keep two names for one value. I would rather use the new name. The selection arrives as a cast integer, so the renamed member must keep its old underlying value; the enum still needs a look to confirm that. A test should check that the designed selection places points on layer 1001, and that a hole without a design toe falls back to its toe point.